Two property DTOs with the same name and separate lists holding the same values can produce different hash codes, because the hash depends on list identity. This breaks use as dictionary or set keys. Equal properties need to hash identically.

Right now GetHashCode mixes the Name hash with Values.GetHashCode(). For a list that is reference-based, so two instances holding different but matching lists usually hash differently. The doc comment even says so. Equality for this type probably compares the lists element by element (it needs a look above in the file to be sure), so the type breaks the hash contract. That hurts any hash-based collection.

I'll fold each item's hash into an accumulator in order, multiplying by 397 and XOR-ing, the same pattern already used for Name. A null list and a null item each contribute 0. The whole thing goes inside unchecked so multiplication overflow can't throw in a checked build. Order-sensitive hashing fits if equality is ordered. If Equals turns out to be order-insensitive, I'd need a commutative combine instead, so I'll check. I'll also update the doc comment.

A test should assert that two instances with the same name and distinct but equal lists return equal hashes. It should also cover null Values and null entries.